Unit handling in the printing, helper and repository code compares UnitId against a bare literal 2 to mean "sold by weight". That magic number hides what is meant and scatters one rule over many places. Replace it with a named meaning while keeping behaviour the same.

In this print routine, each order line's quantity is formatted by checking whether o.UnitId equals 2. If it does, the stored quantity is treated as grams and shown divided by 1000 through NumberFormat; otherwise it is printed as is. The receipt printer, the kilogram totals in the helper, and the repository's price division and "G" unit label all use the same literal. Nothing is broken. The problem is readability and keeping these places in step, since a reader has to know that 2 means weight.

I'll compare against (int)SupportedUnits.Weight, an enum the project already uses, and not add a local constant per file, so that every site refers to one definition. I still need to confirm that Weight really has the value 2, because otherwise printed quantities and totals would silently change. A test should pin that a weight line with quantity 1500 still prints as 1.5 in the local number format, and that other units print the raw quantity.